The e-lesson exercise page is hard to follow because of unclear names. The saved answer for the current question is held in a variable called `x`, and it is used across six MCQ option blocks and the descriptive answer box. The web API method that saves true/false answers is called `SaveTqAnswer`, which looks like a typo and hides what it does. Similar vague names appear on other pages. Each name should say what it holds or does, so that future fixes to answer restoring and saving are easier. Behaviour must stay exactly the same.

On the exercise page, `x` is the last entry in `eLesson.ELessonExerciseAnswerDetails` whose `QuestionID` matches the current question, or null if the student never answered. For MCQ questions, each of `mcq1` to `mcq6` checks `IsAlreadyAttended && x != null`. When `x.AnswerID` is set and equals that option's `AnswerID`, the option turns red and is checked. For descriptive questions, `txtAnswer.Text` gets `x?.DescriptiveAnswer`. The comment above the declaration already explains it as the latest saved answer. The one-letter name makes every later use hard to read without scrolling back up, so I will name the variable after that role.

The true/false handler shows the loader and calls `WebApi.SaveTqAnswer`. It passes the student ID, exercise ID and question ID, `tfvalue == 1 ? true : false` as the `AnswerID` bool, and an empty access token. "Tq" most likely means true/false and is a misspelling. Anyone looking for the true/false save path will not find it under that name, so I am renaming the method to say true/false. The signature stays the same: `StudentID`, `ExerciseID`, `QuestionID`, a bool `AnswerID`, and an optional `access_token`. The return type `WebApiSaveAnswer` also stays the same.

The six MCQ blocks repeat almost the same code and could become a loop over the option buttons. I am not doing that now. It would change structure and might change event behaviour, because the comment notes that checking a radio button raises `OnRadioButtonCheckedChanged1`. This change should only rename things, so it can be reviewed line by line and is clearly behaviour-neutral. Collapsing the blocks can be a separate change.

Renaming a public static method on `WebApi` means every caller must be updated. The handler here is one caller. The definition is in the WebApi class, and I need to search the project for any other call to `SaveTqAnswer` so the build does not break. Nothing should look the method up by string, but that is worth a quick check too. The local variable rename only touches this method. I am also taking the chance to rename vague names in a few other places:
- `webapischools`, which actually holds a `WebApiLogin` result in the login code
- `obj`, the list of online classes
- `productArrayList`, which holds dashboard menu items, not products

None of these renames changes any logic. The comments about delete-before-insert ordering, role flag priority, and cached rows remain accurate.

The edge cases stay as they are. When `latestAnswer` is null, all six MCQ branches are skipped and `txtAnswer.Text` becomes null, as before. When `AnswerID` is null on a descriptive-only answer, no option is checked. The true/false value still maps only `ClassId` 1 to true.

Verification is mostly a clean build plus a check of these behaviours:
- Reopening an already attended MCQ question checks and reddens exactly the option matching the latest saved `AnswerID`.
- A descriptive question shows the latest saved text.
- Saving a true/false answer sends the same arguments as before and handles `result.results` the same way.
- Login still fills the user from `studentDetails[0]` and picks the same `RoleTypeId`.
- The online class list and dashboard menu render unchanged.